Sounds marked to loop, such as the music track "Plummet", do not actually loop when started through the AudioManager's Play or PlayFromSource. They play once and stop. Looping sounds should keep repeating when started, while ordinary sound effects keep their current one-shot behaviour.

Both Play and PlayFromSource set the source's volume and pitch with random variance and then always call PlayOneShot with the source's clip. A one-shot playback ignores the AudioSource's loop setting, so a Sound with loop set plays a single time, which is wrong for music. The fix is to branch on s.loop in both methods. When it is set, I call s.source.Play(), which probably respects the loop flag if setup copies it onto the source (that still needs a look). Otherwise I keep PlayOneShot so overlapping effects like "jump" can still stack. I am not forcing everything through Play, because that would cut off overlapping one-shots.

One edge case: calling Play on a looping sound that is already playing restarts it instead of layering a second copy. I think that is acceptable for music. The test setup needs "Plummet" built with loop enabled. The test should call both Play and PlayFromSource on it and check that each one starts a looping playback, with two in total.